On the user page, the manager picker has no search-as-you-type, so its options are not narrowed from the server the way the roles picker's are. Typing a name should query users by name and refresh the manager options, so managers can be found in large user lists. Two leftover unused namespace imports should also go.

The page already has a handler for role input. It calls LoadOtherCollections with a collection name, a field and the typed value. It deserializes the JSON result, and when the list is non-empty it replaces roles with it. The manager dropdown has no equivalent, so its `managers` list is never refreshed from what the user types. I'll add OnManagerInputChanged modeled on the roles handler. It searches the "User" collection on "Name", deserializes into List<UserViewModel>, and swaps `managers` only when results come back. An empty string or an empty list leaves the current options untouched, which matches the roles behavior.

Reusing LoadOtherCollections keeps query building in one place instead of calling the API client directly. The markup for the manager select probably still needs its input event wired to this handler. The imports for Common.Utilities and Pages.UserType look unused here, and I'll drop them. A test should check that a matching name replaces `managers`, and that no match leaves the existing options in place.